In the method that resolves a diameter group id, the two local variables holding the intermediate lookup results are named oneParentBreed and twoParentBreed. The names do not say what was found. The first one actually holds the match on the breed's ParentId together with the production's own Id. The second holds the match on the breed's own Id together with the production's ParentId. Someone reading the fallback chain has to decode each lambda to follow it. The variables should be renamed so they describe which parent each lookup uses, with no change in behaviour.

The method looks up the production and computes calcDiameter. It then loops over diameter groups whose inclusive bounds match. Within each group it tries several things in order. First it tries an exact breed/production match, returning right away if one exists. Next it tries a row with BreedId == breed.ParentId and ProductionId == production.Id, which goes into oneParentBreed. Then it tries BreedId == breed.Id and ProductionId == production.ParentId, which goes into twoParentBreed. Last, it tries both parent ids together. "one" and "two" read as if they count parents, and that is misleading. The first lookup uses the parent breed, and the second uses the parent production. The last step is the one that uses two parents, and it has no variable at all.

I'm renaming them to parentBreedMatch and parentProductionMatch. That way each name says which side falls back to its ParentId. I thought about deleting the variables and inlining the FirstOrDefault calls, since the branches break immediately. But the later null checks read them. Keeping the variables, and keeping the structure as it is, leaves the order of evaluation and the break behaviour exactly the same. The Azerbaijani comments and the English notes still fit the new names, so I'm leaving them alone.

Both variables are locals declared before the loop inside the method, so nothing outside the method refers to them. I still need to check every use inside the method, including the combined null check before the last-resort lookup. The boundary case in the existing comment still holds. A diameter equal to one group's D_max and the next group's D_min still resolves in Find's order. A regression test should cover each fallback tier: exact, parent breed, parent production, and both parents. Each tier should give the same diameterGroupId as before.